The updater does not fail cleanly. If the list can't be parsed, a listed file can't be downloaded, or the server can't be reached at all, it should show its "升级失败，代码为N，请关闭重试" title and keep showing it. Today it crashes or loses that message. Checking the version of a downloaded DLL should also leave no assembly from the app folder loaded, so the file can be replaced.

The existing test covers only a list that is not an array and only checks the title once. Several problems remain in the form code. DownloadString throws when the server is unreachable, so code 1 is never reached. The download-completed handler writes e.Result even when e.Error is set. The failure path sets Text but not NewTitle, so the title can probably be overwritten later. The version check uses Assembly.LoadFile, which loads the DLL into the current AppDomain. I plan to catch the download failure and let an empty XArr fall into the existing code-1 branch. On a failed download I will stop with code 2 and write nothing. I will also set NewTitle alongside Text, and read the version through AssemblyName.GetAssemblyName so nothing gets loaded.

The test I am renaming to FailedListOrDownloadEndsInFailure needs three cases. First, a non-array list gives code 1, and that title must still be there a second later. Second, a list that points at a missing file gives code 2. Third, a web root at 127.0.0.1 port 1 gives code 1. Each form is closed before the next one starts. The successful update test gains a check that no non-dynamic assembly is located under AppDir.